Several screens use placeholder local names such as row1, item1, row2, dt2 and flag, which hide what the values mean. The system/type tree-building loop is one example. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

In the tree-building code, each system node `item` gets child nodes from `typeTable.Select(string.Format("SYS_ID={0}", item.TreeId))`. The loop variables are `row1` and `item1`. They actually hold a type row and the tree item built from it: the caption is TYPE_NAME(TYPE_ID) and TreeId is set from TYPE_ID. I'll rename them `typeRow` and `typeItem`. The outer `item` and the filter expression stay as they are, so the existing note still applies: SYS_ID has to be numeric because TreeId goes into the filter unquoted.

This is only a rename, so the risk is missing a reference or clashing with another name in scope. Neither new name should already be used in that method, but I'll confirm that. The same cleanup is needed in other screens: `flag` becomes `manageFlag`, `dt2` becomes `dtRole` or `dtLevel`, and `row2` becomes `cityRow`. No new test is needed. The code should compile, and the tree and combo boxes should fill in exactly as they do now.